The extension-config dialog in VSEncoder has three problems. It sometimes opens with a config location already selected, left over from an earlier session or from the extension lookup. Reading a config file fails when the file is read-only. When saving fails, the user gets no sign of it; the save just doesn't happen. The dialog should open with nothing selected, read-only configs should load, and save errors should be shown to the user.

The dialog's setup method stores the global and solution config locations, refills Projects and calls Init. It never touches CurrentConfigLocation, so whatever value GetExtensions or an earlier session left there stays selected when the dialog opens. Clearing it to an empty string before Init fixes that. Whether Init and the bindings treat an empty location as "no selection" still needs a look. The load path opens the file with FileMode.Open and no access argument, which asks for read/write access. A read-only config therefore throws even though the code only deserializes it. Asking for FileAccess.Read alone fixes that and leaves the File.Exists fall-through unchanged.

Save uses FileMode.Create inside a bare catch that returns false. That is why the unsaved flag stays set but the user is never told. I'll catch the Exception and show its message with MessageBox.Show before returning false. I'm keeping the bool contract rather than letting the exception escape, because callers probably depend on it. MessageBox probably needs a using for the right UI namespace. Tests should check three things: a read-only config loads, the dialog opens with nothing selected even after GetExtensions has run, and a failed save returns false with the unsaved flag still set.